The routine that hashes a file's plain content stops building once the chunk-processing helper's callback parameter is reworked. Hashing must keep streaming every chunk into SHA256 and return the same uppercase hex digest as before, with cancellation still honoured.

Right now the hash method stores an anonymous method in a local Action<byte[], int> called consume. It then passes that local to ProcessPlainChunks along with the cancellation token. The callback calls sha.TransformBlock with the input array as its own output buffer, so the bytes only feed the hash. After the chunks, TransformFinalBlock runs on an empty array and the digest is formatted as hex without dashes.

The callback parameter of ProcessPlainChunks is probably becoming a different delegate type. C# will not convert an existing Action variable to another delegate type even when the signatures match. An anonymous method written directly as the argument converts to whatever compatible type the parameter declares. So I pass the anonymous method inline instead of retyping the local. That also keeps this call site from depending on the new type's name.

The hashing behaviour stays the same, so a test should pin the digest of a known file, an empty file, and early exit when the token is cancelled. Other places that hand ProcessPlainChunks an Action variable probably need the same treatment and still need checking.